When a line in the current recording mode ends, its radio button gets unchecked, so the panel no longer shows which mode is active. The mode's button should stay selected, and clicking it again should still start a new line of that mode, with no ignored first click.

Today SetRadioButtonForRecMode looks up the button with RadioButtonOf(recMode) and drives its Checked state both ways. A true call tags the button "ignore" before checking it, so the handler doesn't start a line. A false call unchecks it, which blanks the mode display. The false path also never touches Tag. If an "ignore" tag is still set, probably because the handler didn't consume it, the user's next click can be swallowed.

I am changing the false case so it leaves Checked alone and only clears Tag, making the next click count as a real request. The true case still tags and checks only when the button isn't already checked. If it already is, nothing is tagged, the same as before. Because the button now stays checked, the handler has to react to a click on an already-checked radio button. I probably need to confirm it is wired to Click rather than only CheckedChanged. A test should show that after a false call the button is still checked with a null Tag, and that a following click starts a line.